In the brake curve code of Locomotion3DCurves, the grip-derived scaling value has a name that suggests it is an absolute maximum brake speed. It is really a grip multiplier. Rename it so the curve math reads correctly and later tuning of grip and braking is less error-prone. Behaviour must not change.

The curve setup computes `m_parameter.grip * 0.5f + 0.5f` and stores it in `maxBrakeSpeedAbs`. That value is then used only as a multiplier on both `maxBrakeValue1` and `maxBrakeValue2`. The comment above it says grip defines how well the large base of the tire is affected, so it is a grip scaling factor, not a speed or a limit. The name misleads anyone reading the braking formulas, especially next to names like `maxBrakeValue1` and `breakFactor`. I'm renaming it to `gripFactor`, which matches both the comment and how the value is used.

This is a local variable, so the rename stays inside this method. The arithmetic, `TOP_BRAKE_MIN`/`TOP_BRAKE_MAX`, and the breakpoints and mix factors all stay as they are. I'll still check that nothing else in the method refers to the old name. No new test is needed. Any existing checks on the generated brake curve values should give identical results for given grip and braking inputs.